When the program's directory path contains no backslash (for example a Unix-style path), the form finds no drive, so the free-space check fails. The form should find the drive that holds the program on any platform. The title bar also shows the network version number, though it should show the local version.

Today the form works out the program's drive by taking DirPath up to and including its first backslash, using Mid and InStr. It then compares that string with each DriveInfo.Name to read TotalFreeSpace. If DirPath has no backslash, InStr returns 0 and Mid gives an empty string, so no drive matches and freeSpace is never set. That happens under a test host or on a non-Windows system, where roots look like "/". Path.GetPathRoot gives "D:\" on Windows and "/" for a rooted Unix path, which is the same form DriveInfo.Name uses. So I switch to it rather than adding a fallback for a missing separator. A relative DirPath would still give an empty root, so the global DirPath probably needs to stay absolute.

Separately, the title is built from NetBbh, the network version number. But NetBbh may be unset when the network check did not run. BdBbh, the local version number, is what the title should show. A test should check that yfjb matches a drive for both path styles, and that the title carries BdBbh.